The backend kinds are collapsing into three (Llm, Whisper, Onnx), with the older names kept only as aliases. The data plane's forwarding still keys on the retired kind names. Whisper and ONNX children must keep the job header, and ONNX children must use the separate connection pool.

Today the forwarding path keeps the job header on the child leg only when the pinned instance is `LlamaCppEmbedding` or `OnnxWhisper`. It routes to `_onnxInvoker` only for `OnnxWhisper`. Everything else goes through `_invoker`. With the enum reduced to `Llm`, `Whisper` and `Onnx`, those checks need to name the new members. The aliases `LlamaCpp`, `Dtw` and `Embedder` map to the new values, but the code should use the primary names. Once the old members are retired, the comparisons probably won't compile at all.

I'll keep the job header for `Whisper` or `Onnx` and use the ONNX pool for `Onnx` alone. I'll also update the comment, since the pool now covers ONNX children generally, not just Whisper ones. One point needs a check: `Whisper` instances will now go through `_invoker` and share the llama children's smaller connection cap. I should confirm that this is intended.

Tests should cover three things:
- `Whisper` and `Onnx` children receive the job header, and `Llm` children do not.
- Only `Onnx` instances go through the ONNX invoker.
- A kind written under an alias behaves exactly like its primary name.